The price dialog cannot tell the code that opened it when it closes. It also cannot show the player's VIP level and remaining VIP days. It has no way to receive details of a delivery being paid for, such as the time left and the car it carries, or the images for inactive buttons. Screens that open it need all of these.

Today PriceDialogSetting carries the ok and no callbacks, the tip, the gold and cash prices, the old price, and a title that defaults to "titleInfo". When PriceDialog hides, it stops the iTween on item_root and deactivates itself, and nothing outside hears about it. The VIP label only gets ShowPriceLabel and OldPrice, so it never knows whether the player is VIP. The setting object is already the single thing callers fill in and pass to the dialog. I'll add the new data as plain public fields there, not as new parameters on the setup path, so existing callers keep compiling and just ignore what they don't need.

The dialog keeps the hide callback from the setting and invokes it after deactivating, with a null check, so callers that don't set it behave as before. VipDays is set only when VIPLevelForDisplay is above zero, and IsVip follows the same test. Time is in milliseconds. Probably the delivery and inactive-image fields are read by the dialog's layout code elsewhere, and that still needs a look. A test should check that the hide callback runs once per hide, that a missing one is skipped, and that a VIP level of zero leaves VipDays untouched.